The Excel-driven earthquake test loaders no longer build against the current load and opening types. The earthquake ground pressure and the opening's x position can no longer be set the old way. These tests need to compile and keep feeding the same spreadsheet values.

The row loaders read `sig_0_Erdbeben` in kN/m² and pass it to `StaticLoad.set_Sigma0Earthquake`. They read `x_s` in cm and pass it to `Opening.set_xs`. Both setters now probably fail to resolve, so the test project does not compile. The same two calls sit in the ETA_SWE_Fatigue loader, so I fix both together. `set_ys`, `set_dx`, `set_dy` and `PunchingShearforceEarthquake.set_Value` still appear next to them, so only these two members moved. My plan is to assign through the unit-keyed indexers instead. I keep the units `Distributedload.kN_m2` and `Linear.cm` so the numbers going in stay the same.

The risk is that an indexer keyed only by unit does not say which quantity it writes. I still need to confirm that the `StaticLoad` indexer targets the earthquake ground pressure and not the plain `Sigma0`. That matters because `set_Sigma0` is still called for the other slab types. I also need to confirm that the `Opening` indexer sets `xs` and not `ys`. A test should read both values back after loading a row and compare them with the `sig_0_Erdbeben` and `x_s` cells in their units.